The test session helper cannot seed per-account state before the main control is built, and it cannot pass a skin manager. Panel tests need to check that bots, schedules and reminders stored on the session row are restored at startup, and that the panel takes its colours from the skin's primary colour.

Right now Session.Start sets the outbox path, adds a session row through SqLiteBaseRepository.AddSession, and builds MainUC(s.Id, name, proxy) at once. A test only learns the id after the control exists. By then MainUC has probably already read the row, so setting bot-running flags or inserting schedules and reminders afterwards would not test restore-on-load. Touching the database before Start is no help either, because the id only exists once the row is made.

I'll add an optional Action<string> prepare that gets the new id between AddSession and the constructor, plus an optional MaterialSkinManager that goes to MainUC's constructor. Both default to null, so existing callers are unaffected. I still need to check that MainUC takes a skin argument and copes with null. A test should seed the flags, a schedule and a reminder in prepare. It should then assert the panel's run indicators show "run on", and that the injected .bi colour matches the primary colour.